Raster sampling reads values at the wrong positions because the computed cell size is a little too small, so samples drift away from the geometry, and the drift grows across the raster. Separately, geometries that have no spatial reference make sampling fail. Sampling should use the correct cell size and tolerate geometries without a spatial reference.

The cell size is currently computed as raster_extent.Width divided by width + 1, and the same for height. The comment even says an extent of 1000 over 999 columns gives 1.0, which treats the column count as one short. An extent holds exactly width cells, so the cell size is Width / width. Dividing by width + 1 makes every cell slightly small, and the error adds up with each column, so pixel lookups far from the origin miss by the most. I fix diffx and diffy to divide by width and height and rewrite the comment to match. I assume width and height are never zero for a valid raster, but that is worth a check.

In the projection step, geometrySref.IsEqual is called even when g.SpatialReference is null, which throws. When the geometry has no reference I skip projection and sample it as-is, assuming it is already in raster coordinates. Tests should check that a known pixel value comes back at a far-edge coordinate, and that a geometry with no spatial reference samples without an exception.